When a recompiled function returns through the pop-and-branch return path, the Thumb bit it leaves in CPSR comes from bit 0 of the current R14, not from the address it actually returns to. The Thumb bit should match the return address, so the CPSR state agrees with the instruction set the caller runs in.

At the end of FUN_020375C0, the return path loads the return target into _tmp29. It rejects targets inside the function's own range with a JumpError, then calls IndirectJump with _tmp29 and TailJump with the saved R14. After that, WriteCPSR clears bit 0x20 and sets it from ctx.R14 & 1. R14 is not where the return goes: it holds whatever link value is live at that point. The value whose low bit says ARM or Thumb is _tmp29, the target the branch actually uses. A BX-style return picks its state from the target's bit 0, so taking it from R14 can leave the T bit wrong whenever the two values differ in their low bit.

The fix is to compute the bit from _tmp29 and reword the comment to say "the return address". Other functions follow the same return pattern and need the same correction, each using its own local that holds the popped return target. A good test sets R14 to an even value, uses a return target with bit 0 set, and checks that CPSR bit 5 ends up set.